Code that uses Dental.Utils.Core.ETernary names the same three-valued states in many ways: T/F, True, eTrue, LOGICAL_FALSE, Dont, Unknown, Undefined, NULL. Readers can't tell which names mean the same state, and mismatches creep in. Every caller should use one agreed name per state.

In this view model, the lower-teeth CorelessMeshRenderer gets OverrideIsUpper = ETernary.F and the upper one gets ETernary.T. Other files write the same states as True, eTrue, LOGICAL_FALSE, Dont, or Unknown/Undefined/NULL for the in-between value. The enum has probably piled up aliases, so the name a call site uses depends on who wrote it. The agreed names are Yes, No and Maybe. Here that means No for the lower jaw and Yes for the upper jaw. I'm swapping the name only, so the jaw assignment stays where it is.

I could just delete the aliases and let the compiler find every use. That's what will force the sweep across the PrSt logic, the ConvertInputSlot callers and the connector-channel task, where Unknown and NULL become Maybe. Before I remove anything, I still need to check whether any alias maps to a different underlying value than the name I'm replacing it with. If one does, the rename would change behaviour. Serialized or persisted ETernary values need a look too. A test should pin down that the lower renderer reports not-upper and the upper renderer reports upper. It should also check that a narrow connector is still detected when the channel task returns Maybe.